When a long-running command fails or is cancelled, the progress window still closes by itself if the command is marked auto-close. Any error or cancellation message disappears before the user can read it. Auto-close should only happen when the command succeeds. Otherwise the window should stay open and show its message.

Today the CompleteEvent handler, Command_CompleteEvent, unsubscribes from mCommand and dispatches back to the UI thread. There it checks only aCommand.IsAutoClose == true and calls Close() before anything else runs. The aResult argument, which reports whether the work succeeded, is never consulted on that path. So for an auto-close command, a failure or cancellation closes the window immediately. The code after the early return, which presumably shows the command's message and waits, never runs. I'll make the condition also require aResult == true. That way only a successful auto-close run closes itself, and every other outcome falls through to the existing message-and-wait path.

I'm not moving the check elsewhere or adding a new option. The result is already passed in, and the fall-through path already does the right thing. aResult is probably a nullable bool, so null counts as not succeeded, like false. I'll update the class summary to match. A test should pin down that an auto-close command finishing with false or null leaves the window open and shows its message, while one finishing with true closes it.